Every scene generator for the heat pump maintenance 3D view creates its own pens and brushes and never releases them. Opening and closing the view repeatedly therefore leaks GDI objects. Generators should hold no drawing resources that need cleanup, while the cells look the same as before.

In its constructor the generator builds two Pen objects (gray and LightGoldenrodYellow, width 1) and two SolidBrush objects (a fully transparent one and OrangeRed). Those are GDI handles owned by each instance. Nothing here releases them, so each new generator leaks four objects until finalization. I could make the generator IDisposable and push that duty onto the presenter. But the width of 1 and the colours, save that Brushes.Transparent is transparent white rather than transparent black (equally invisible), are what the framework's cached Pens.Gray, Pens.LightGoldenrodYellow, Brushes.Transparent and Brushes.OrangeRed provide, so I'll use those shared instances and there is nothing to own.

The catch is that these shared objects are immutable and must never be disposed. I still need to check the rest of the project for anywhere that disposes or mutates _border, _fill and the other fields, for example in a Dispose method or the presenter's cleanup. Any such call has to go. A test should confirm that the fields reference the system instances and that drawing a hovered and a plain cell still succeeds.